In the configuration utility, editing a value in a data model view never marks the model as changed. Dirty always reports false, so edits are not flagged and are not set when Apply is pressed. A model should report Dirty while any shown value differs from the loaded data, including values of nested objects shown inside it.

The Dirty property's getter returns false unconditionally. The model already has a _dirtyMap and a _comparisonInstanceDictionary of loaded copies, and it implements IDirtyValidationRuleComparer. So the framework for dirty checks exists but is never consulted. I want Dirty to return _dirtyMap.Count > 0. The view can then attach a DirtyValidationRule to each editable string or value-type binding, with the model as the rule's Comparer and its DirtyMap. The view also has to hand the owning model down into nested views. Setting DataSourceContract clears the map, so fresh data starts clean.

The rule needs a ComparisonInstanceKey, but the view only holds the object it shows. I'll add a lookup that returns the dictionary key whose value is that very instance or an object of its type, and null when none is kept. The type match is a guess: it probably picks the wrong entry if two copies share a type. The loaded copies exist only after the model gets its data, so the view should look the key up again on GetDataComplete. A test should check that editing a field sets Dirty, that restoring the original value clears it, and that a new data source resets it.